When the debug panel is open, calling addDebugPlayerFlag with a story flag that has no debug row (for example one FungusManager sets) silently does nothing. The flag never reaches the player flag dictionary, and its note is never marked done, so story progress breaks while debugging.

Right now addDebugPlayerFlag takes two early exits. If isOpenDebug is false, it adds the ID to SettingsOverScenes.instance.PlayerFlagDictionary when it is missing, calls NoteManager.instance.setNoteStateDoneFromFlag and returns. If debug is open but debugFlagImage has no entry for the ID, it just returns. That second exit drops the flag. Only flags with a row in the debug list get recorded while debugging, and ordinary story flags raised by the flowchart are lost.

The smallest fix is to merge the two guards. The normal recording path then runs whenever debug is closed or the flag has no image, and only flags that own a row go on to the highlight logic below. I'd rather do this than add a second, duplicated dictionary insert inside the missing-image branch. The ContainsKey check before Add still guards against adding a flag twice. A test should open the debug list and call addDebugPlayerFlag with an ID that has no row, such as "5290", then check that the flag dictionary contains it.